The status-of-authorization screen in the TISS 3.x forms still refers to the old Fendarix converter, a conversion mode, and the 3.04.00 and 4.00.00 status and procedure types. The libraries the solution now uses probably no longer provide these, and the sibling request and status screens are already moving to ConverteToTemproTISS and the OnlineNonTISS conversion. This screen should build and behave the same way as those screens. It must still send the status request and route the operadora's answer to the 3.04 or 4.00 handler according to the configured TISS version.

Today the form builds the status request from the on-screen guide with ConverteToFendarixTISS.GetGuiaStatusSolicitacao. It serializes the request with ConverteToTISS.GetXMLGenerico using TipoConversao.sqlXml and the form's parametrosCabecalho, then calls the web service. When the answer comes back, the version is checked. The comment says 30400 to 30500 inclusive go to the 3.04 handler, 40000 and above go to the 4.00 handler, and anything else falls through to the 3.02 handler. For the newer versions, the answer situacao is cloned with _RI.Clonar into a version-specific SituacaoAutorizacao, TISS_3_04_00 or TISS_4_00_00. Its AutorizacaoServico and MensagemErro are then copied into a matching SolicitacaoProcedimento.AutorizacaoProcedimento, which goes to TratarRetornoSolicitacaoProcedimento304 or TratarRetornoSolicitacaoProcedimento400.

The need comes from the dependencies, not from the logic. The screens changing alongside this one swap ConverteToFendarixTISS for ConverteToTemproTISS and move their conversion mode to OnlineNonTISS. The sibling status form also maps its 3.02.02 and 3.03.00 clients and results onto TISS_3_02_01 types. I take that to mean the 3.04.00 and 4.00.00 Fendarix namespaces, the old converter class, and probably the sqlXml value are not what the project should depend on any more. This form needs to follow the same line, or it will keep referring to things the rest of the code has dropped.

I could restore references to the 3.04 and 4.00 assemblies so the existing types resolve. That would leave this one screen pinned to libraries nothing else uses. I could also rewrite the handlers to take the 3.02.00 types directly, but that means touching their bodies and the routing. Instead I keep the branch structure, the handler names, and the two fields copied. Only the clone target and the AutorizacaoProcedimento type change, to TISS_3_02_01, which matches what the sibling status form already does for its other versions. I point the request conversion at ConverteToTemproTISS and OnlineNonTISS, like the others. I also drop the using directives for the 3.04 and 4.00 SolicitacaoStatusAutorizacao namespaces and for APCONTA_.ControlesUI.Usuario_RI, which this form probably no longer needs. The code already fully qualifies the types it uses, so removing those imports also avoids any name clash between same-named classes.

The main thing this depends on is the signatures of TratarRetornoSolicitacaoProcedimento304 and TratarRetornoSolicitacaoProcedimento400. If they still expect the 3.04.00 or 4.00.00 AutorizacaoProcedimento, they must change to the TISS_3_02_01 type, and I need to check their bodies for anything only the newer types had. I also need to confirm that the TISS_3_02_01 SituacaoAutorizacao exposes AutorizacaoServico and MensagemErro with shapes the handlers can read. If _RI.Clonar copies by member name, then any member the source has and the 3.02.01 type lacks would be silently dropped, which is worth checking.

For edge cases, the version bounds matter. A value of 30400 or 30500 should reach the 3.04 handler, 40000 should reach the 4.00 handler, and a value such as 30200 should fall through to the 3.02 handler. Each branch returns, so only one handler runs. An answer that carries only MensagemErro and no AutorizacaoServico should still come through without failing in the clone.

A test should set _Globais.iVersaoTISS to each of those boundary values and feed in a SituacaoAutorizacao. It should then assert which handler runs and that AutorizacaoServico and MensagemErro arrive unchanged. On the sending side, it should check that GetGuiaStatusSolicitacao from ConverteToTemproTISS, serialized with OnlineNonTISS, yields a RetornoTISS_DTO whose XML can be sent for a typical guide.